When a user drags out a highlight region and then left-clicks inside it, the exported composite image should show the inside of that highlight blurred. There is no test that pins this behaviour, so a regression in the blur-on-click path could ship unnoticed.

The test class already drives the canvas through helpers such as Drag and Mouse, which invoke handlers like OnMouseDown and OnMouseUp, and it converts points with ToCanvas. I want a case that drags a highlight from (90,70) to (270,150), then does a plain left click at (180,120) inside it, and checks GetFullCompositeImage. The background probably has a button whose one-pixel border is drawn in Color.FromArgb(200, 200, 200). After the blur, the pixel at (100,110) should no longer match that exact colour. I still need to confirm that this pixel lies on the border and inside the highlight.

I assert inequality against the crisp border colour instead of an exact blurred value. That keeps the test independent of the blur kernel and radius while still catching the case where the click does nothing to the export. The bitmap is disposed with a using block. No production code changes here. The test only covers behaviour that should already exist.